Several method signatures on the component interface use awkward parameter names such as value_Renamed, out_Renamed, object_Renamed and event_Renamed. These show up in IntelliSense and in documentation, and they make the API read badly. The parameters on setProperty, codeGenerate, addListener, removeListener and fireEvent should have clear, descriptive names. Nothing about behaviour should change.

The interface declares setProperty(string, object value_Renamed), codeGenerate(StreamWriter out_Renamed, string header), and addListener, removeListener and fireEvent with object_Renamed and event_Renamed. The suffix is unclear and says nothing about what the parameter means. C# only cares about parameter names at call sites that use named arguments, so renaming them keeps the interface's binary shape. It could still break any caller that passes these arguments by name. I pick names that say what each parameter is: value, writer, listener and eventName. For the stream I avoid "out" and "@out", which collide with a keyword. For the event I use eventName, because it is a String name and not an event object, and plain "event" would need an escape.

Implementing classes are free to keep their own parameter names, but they should probably be brought in line so the docs stay consistent. The same kind of rename applies elsewhere, for example setMemoryVariable's value parameter. I need to search for named-argument calls that use the old names. No behavioural test is needed beyond confirming that the solution still compiles.